Transit handling for the poltergeist compares its replicated transit mode against bare numbers (0, 1, 2, 3) in many places, while a few call sites already use the named `TransitMode` values and cast them to byte. That mix makes it easy to test the wrong mode, and it hides what each branch means: which mode hides the body, which one moves through a wall, which one is a solid crossing. Every transit check and publish should read as a named mode. Replicated values and runtime behaviour must stay exactly the same.

Right now the transit code mixes two styles. `OnTransitChanged`-style handling treats `next.Mode == 0` as the end of a transit. The per-frame tick returns early on `Mode == 0`. It uses the vertical-motion curve only for `Mode == 1` and interpolates `From` to `To` for modes 1 and 3. It hides the body for 2 and turns merged colliders off except for 3. `PublishTransit` picks its flight-gate label with `mode == 2` and `mode == 1`. The scream window checks `mode == 1` on both the new and the current transit. Meanwhile the wall-crossing coroutines call `PublishTransit((byte)TransitMode.Hidden, ...)` and `TickWallPresentation` compares against `(byte)TransitMode.Wall`. So the named values exist, but most readers see magic numbers.

The mapping follows from the existing call sites and comments: 0 is None, 1 is Wall, 2 is Hidden, 3 is Cross. My plan is to compare `Transit.Mode` directly against `TransitMode` members everywhere and to have `PublishTransit` take the named mode, so the `(byte)` casts at callers go away. The other option is to keep byte comparisons and add `(byte)` casts on the enum side. That keeps the noise and still lets a bare literal slip through. Letting the type carry the meaning is cleaner, though exactly how `Transit.Mode` is declared, and whether byte reads like the `byte mode = _transit.Value.Mode` local elsewhere still compile as-is, needs a look when I make it.

This has to touch every consumer, not only this file. That includes merged renderer and collider toggling, the owner body-turn guard, vertical animation early-outs, the hurt-cue eligibility check, director phase and visibility sampling (including the wall-stand test of Hidden with pattern and stage 14), and the dive path that clears a transit by publishing mode 0. Any place left comparing to a literal would silently keep working, so I'll search for remaining `Mode == ` and `Mode != ` against numbers, and for `PublishTransit(0`.

The main edge case is the wire format. The mode is replicated in a network variable, so the underlying values of None, Wall, Hidden and Cross must stay 0 through 3. Otherwise older clients, or any serialized snapshot, would disagree about what a mode means. The default of a fresh `Transit` must also still read as None, because the "no transit" checks rely on it. The gate labels stay as they are: Hidden is "concealed transit", Wall is "crossing transit", and anything else is "solid transit".

A test should pin the numeric values of each `TransitMode` member to 0, 1, 2 and 3, and check that a default `Transit` reports None. Beyond that, the behaviour tests should still pass as they stand: interpolation only for Wall and Cross, hidden only for Hidden, colliders off except in Cross, and the scream window opening only on a fresh Wall transit with a non-zero exit normal.